On a gamepad, the battle's start and the card chosen right after it play their sounds but never rumble the pad, unlike other vibrating sounds such as the dungeon help's close. These moments should give the same light rumble, so gamepad players feel the feedback the game intends.

The UtilityManager routine that plays se_adv_zoomin, se_btl_guard and se_btl_wind calls AudioManager.Ins.TaskVibe(30, 0). Its comment says all three sounds and the vibration start in the same frame. The pad still never reaches 0.3, 0.3 at battle start. My reading is that the arguments are swapped: 30 lands in a slot that does not set the length, and the length is 0, so the rumble is over before it starts. I still need to confirm TaskVibe's parameter order. The fix I want is to swap them to TaskVibe(0, 30), not to change TaskVibe itself, because the dungeon-help close already rumbles correctly through the same path.

For the test, I will extend SoundAskingForVibrationRumblesTheGamepad. After the existing buttonClose check, it should assert that "gamepad motors: 0.3, 0.3" appears in the log after submit, which starts the battle. It should assert the same after holding IAR_TOP for 10, which chooses a card. That card step probably runs through the same routine, but I should check.